When the settings data is loaded more than once, rows from an earlier read stay in the DataSet, so old and new content mix. The file-decryption routine also leaves its decryptor undisposed. Each load should hold only the data just read, and the decryptor's resources should be released on every path.

At present the method that reads from `quelle` calls `_DataSet.ReadXml` straight into the existing `_DataSet`. ReadXml merges into whatever tables and rows are already there. A second load therefore keeps rows from the first load, and probably duplicates them or mixes them with the new ones. Clearing `_DataSet` inside the try, before the reader is created, makes each load start empty. Building a fresh DataSet instead would lose the schema and any references other code holds to `_DataSet`. One edge case: if the read then fails, the set stays empty instead of keeping the stale data.

In the file-reading method, the `ICryptoTransform` from `CreateDecryptor` is a local inside the try and is never disposed. I declare it before the try as null, assign it inside, and dispose it in the finally next to the stream close. The null check covers a failure during `CreateDecryptor`. The sibling class in XMLcryp gets the same two fixes. A test should load twice and confirm the row count matches a single load.